There are several small bugs in the form routing code. Sorting data items by the number in their names goes wrong when a name has more than one underscore or dot. The indexedOrderInSummary attribute ends up on the wrong element. Attachments that are already listed get added again. A repeatable sub-attribute without a repeat_id crashes with a null reference instead of giving the intended "missing repeat id" error. All four should behave as their surrounding code intends.

In Transform, the pattern "(?<=_).+(?=\\.)" is greedy. It grabs everything from the first underscore to the last dot, so "a_b_12.xml" pads "b_12" and "x_1.2.xml" pads "1.2". The zero-padding that Compare relies on then works on the wrong text. I am limiting the match to a run with no dots and no underscores that follows an underscore and ends right before a dot. That isolates a segment such as "12". Plain `\d+` would change behaviour for non-numeric segments, which are padded today, so I am not using it.

The other three are one-token mistakes. indexedOrderInSummary is set on `ext`, but the value and the rest of the node go into `elem`, so the attribute belongs on `elem`. The attachment check queries `@a_id`, while the elements it creates carry an `attachment_id` attribute. The check therefore never finds an existing entry and re-adds every attachment, so the XPath must use `attachment_id`. In the repeat-id loop, `Attribute("repeat_id").Value` dereferences null before the null check can ever run, and `?.Value` lets the WithoutRepeatIdForRepeatableSubAttribute exception fire as intended.

Tests should cover Transform on names with several underscores or dots, and should check that the attribute appears on the generated element. They should also check that calling the attachment routine twice does not duplicate entries, and that a sub-attribute missing repeat_id raises that specific error code.